The execution control view models use cryptic one- or few-letter local names: `ls` for the link handling service, `val` for a looked-up callback value, and similar names like `wfe`, `j`, `d` and `exec` in sibling controls. These make the launch, callback and navigation logic harder to read and review. Locals should say what they hold, and behaviour must not change.

In this control's `Launch`, the resolved `ILinkHandlingService` sits in a local called `ls`. It is used to save the serialized `ExternalAppInputTrinketSpace` JSON and then to launch the external URIs. In the callback handling, each key in `ExternalAppCallbackKeys` has `__` replaced with `.`, is looked up in `messageWorkFlowParameters` through an `out` variable called `val`, and on a hit is added to `Model.ExternalAppCallbackValues`. I am renaming `ls` to `linkService` and `val` to `callbackValue`. I'm leaving `output_key` alone so this stays a narrow readability pass. Every name is method-local, so nothing outside the method can depend on it. A rename tool is fine, but I'll check that it doesn't also touch the `Model.ExternalAppCallbackValues` property or any comments.

The same treatment goes to the sibling controls. `wfe` and `j` become `execution` and `job` in the sub-workflow starter, `d` becomes `date` in the date formatter, `val` becomes `parsedValue` in the decimal parser, and `exec` becomes `execution` in the checklist starter. No logic, ordering or state saving changes. Existing tests should keep passing as they are. If anything is worth pinning down, it's that callback values are still stored under the original `__` key, not the dotted lookup key.